Three identifiers in the game code are misspelled. `UpdateSkillBets` actually updates skill belts. `fighterCollisonDebug` and `autoClientConnectAttemp` are missing letters. The misspellings make the code harder to search and make it mislead readers, so "Bets" reads as if it were about wagering. They should be spelled correctly everywhere, and gameplay should behave exactly as it does now.

This is a pure rename. The method that checks and awards skill belts is named `UpdateSkillBets`. It is called after arcade and survival stage wins in this file, during the end-story/display-score state, and after the score update elsewhere. The debug flag `fighterCollisonDebug` gates bone bounding-box drawing. The counter `autoClientConnectAttemp` tracks client connect retries in the auto-connect logic, which gives up and resets after more than 2 attempts. The typos have no effect on behaviour. They only make the code harder to read and to grep.

I will rename the field declarations here together with every use across the partial class files: the method definition and each call site, the flag check in the draw path, and the increments, resets and `> 2` comparison in the auto-connect code. I will use an IDE rename rather than find-and-replace, so that no other occurrence is missed or damaged. Partial-class naming makes a missed reference a compile error, so a clean build is the main check. After that, a quick arcade run and a survival stage win should still award belts, and auto-connect should still fall back to hosting as before.